The loop that places HUD panels on the in-game screen names its loop variable `kpvp`, which is cryptic and says nothing about what each entry is. Give it a name that makes clear it is a HUD panel entry, so the code is easier to read and maintain. Panel placement must not change.

The loop walks `vehicleService.StaticInfo.HudData.Panels` and, for each entry's `Value`, does the following. It skips entries where `ShowInGameScreen` is false or `OverrideAutomaticSystem` is true. Otherwise it instantiates the prefab named by `Panel.name` through the container, parents it to this transform, and then sets the local position and scale from the entry. The variable name `kpvp` is unclear; it is probably shorthand for a key/value pair. I am renaming it to `hudPanel`, which says what the element represents while keeping the `.Value` access, since the collection is still keyed.

This is a rename confined to the loop body, so there are no new edge cases. The skip conditions, the instantiation, and the order of parenting before setting local position and scale all stay the same. I will catch every use so nothing still refers to the old name, and then build. No new test is needed; any existing checks on panel placement should pass unchanged.